The puzzle test rig cannot yet support tests for the EWM handheld terminal and its minigames. A save controller exists only after a test asks for a checkpoint. The menu is missing its subtitle interface and gallery state, and there is no way to stand up the achievement controller.

Those tests also need prefabs, such as the EWM controller, tic-tac-toe and Pepelac, whose many engine-part fields are all filled in. Without them, instantiating a prefab throws on a missing reference.

Separately, NoExceptions still appends every non-log entry to a file under /tmp. That should stop.

Right now the rig builds the level's save controller only inside Checkpoint. Before returning the Save_Trigger, that method fills in the scene's save lists (Doors, Item, ToolAct, ActionTrigger, KolobokGO, SimpleGO_Phisic), the menu list, Audio_State, the flashlight object and the save icon. The controller it makes lives only in a local variable, so anything else that saves through Menu.SaveController finds nothing, even after a test asks for a checkpoint. The terminal code probably saves or reads the menu's controller directly. So I'll move all of that setup into a private step that the constructor calls last, and assign the controller to Menu.SaveController. Checkpoint then just wires its trigger to Menu.SaveController. While I'm there I'll add Gallery_State as 11 bools next to Audio_State, since the save path probably writes the gallery too.

Two smaller menu gaps belong with this. The scene already receives Menu.SubtitlesInterface as its Subtitles_InGame, but the menu's own Subtitles_InGame is still unset. Code reached from the terminals probably goes through the menu, so I'll set that too. I'm also making Scene private. Tests should reach it through Menu.Scene_Loaded like the game does, but I still need to check that no test reads rig.Scene.

For achievements I'll add a public Achievements step. It puts an Ach_Activator on the menu with its Steamworks objects, plus a SteamStatsAndAchievements component run through Wire. That class is internal to the game's assembly, so I get its type from Ach_Activator's assembly by name rather than naming it directly. Tests call this step only when they need it, because the constructor shouldn't drag Steam into every puzzle test.

The largest piece is prefabs. EWM_Controller and the minigames have dozens of public fields, and wiring them by hand the way the puzzle tests do would be long and brittle. I'll add Prefab<T>, which makes an object parented under the inactive "Assets" holder so it behaves like an asset that is never awake, adds T, and then fills in its parts. The parts helper walks the public fields. For each field whose type is GameObject, or a concrete UnityEngine component, it creates a child object of that kind, unless the field is already set. Array fields get `count` elements. AudioSources are created silent, each with a clip. Finally it runs Wire for sounds, clips and text.

The filter needs care. Abstract engine types and the bare MonoBehaviour, Behaviour and Component can't be added sensibly, so they are skipped. The game's own script types are excluded by the assembly check, because blank instances of those would run their own logic; tests set those fields themselves. The caller's callback runs after the fill, so it can replace arrays or add components such as TextMesh. I'll also add a Sound() shorthand for Sounds(1)[0] and use it throughout. The focus setup gets a second MeshContur renderer, probably because code reached through the item touches more than one. The /tmp logging in NoExceptions goes away; it was debugging residue.

The new terminal tests should pin the behaviour down. Using the handheld item has to bring up its controller from the prefab and activate it within the stepped time. Menu navigation and the minigame prefabs have to instantiate without exceptions, which NoExceptions asserts. Checkpoint-based puzzle tests must still save through the same controller now that it is built up front.